Rebuilding a section a second time duplicates its bullet positions. Each build adds the same points again to the section's bullet position list, so the stored positions pile up instead of matching the current map. A rebuild should leave exactly one entry per bullet spawn point in the map data.

Today the build method in SectionBuilder destroys every child of the transform before it reads the JSON layers. It does nothing to sectionClass.bulletPos, though. CreateBulletPos only appends a Vector3 derived from x, y, GameScale, mapWidth and mapHeight. So the old scene objects go away, but the list from the earlier run stays and each rebuild extends it. I could dedupe inside CreateBulletPos, but a map can legitimately have identical points, and stale points from an edited map would still survive. The cleaner fix is to clear the list once at the start of the build, right after the children are destroyed, so the list follows the same reset as the scene objects.

I'll also change the comment in CreateBulletPos so it no longer warns about double entries. I should still check whether anything else fills bulletPos that a clear would now wipe. A test should build the same section twice and assert that the count and the contents of bulletPos match a single build.